The follow-state AI still reads the master id and move speed through the old property keys, entity_key and entity_property. The project is moving all entity property access to the unified property ID set. This file must use it too, so follow behaviour keeps reading the same values once the old keys go away.

Today NpcAiStateMoveFollow's OnUpdate reads the master id through entity_key.entity_key_master and uses it to look up the owner. It gates pathfinding on entity_property.entity_property_speed being above 0.001f, with a 4-unit NeedFollowDistance check before that. The sibling states (GoHome, WaitFollow, MoveRandom, NormalMoveEnemy, UseSkill) and the AI condition component are switching to EntityPropertyID: Master, MoveSpeed, IsCanFight and others. Leaving this file on the old keys would either stop it compiling or split one property across two key spaces.

I am only swapping the identifiers: entity_key_master becomes EntityPropertyID.Master and entity_property_speed becomes EntityPropertyID.MoveSpeed. The logic, the defaults (0 and 0.0f) and the thresholds stay as they are. I am not adding a compatibility alias, because the other states already drop the old names. A test should check that a follower with a master beyond the follow distance and nonzero MoveSpeed still paths toward the owner. A zero-speed follower should not path. A missing master should still hit the null-owner branch.